Several names in the dog-game UI code are misspelled or misleading. In this popup, the method that asks the server to check a sprite reward is called `requestSeverToCheckSprite`, which misspells "Server". Please correct the spelling so the code reads clearly and is easier to search, without changing any behaviour.

Right now the reward popup plays the "getReward" sound and creates a `UI_publicPopComp`. It calls `showGet` with two callbacks. The first calls `requestSeverToCheckSprite` with `rewardnum`, and the second calls it with `rewardnum * 2`. That method is private and builds a request dictionary starting with the session key. "Sever" is simply a typo for "Server". Anyone searching for server calls misses it, and it sits alongside similar typos being cleaned up elsewhere, such as `planGradeChange`, `HavestPlant` and `Pool_poolKettleChangr`.

I'm renaming the method to `requestServerToCheckSprite` and updating both delegate call sites, passing exactly the same arguments. Because the method is private, its callers should be limited to this class, though a quick project-wide search is still worth doing in case something refers to it by string. The rename changes no behaviour, so the real check is that the build compiles. A test, if any, should pin that the single and double reward buttons still send `rewardnum` and `rewardnum * 2`.